Two test classes, UpdaterTests and PackageManagerTests, each carry their own copy of the code that finds a free loopback port and builds an HttpListener prefix from it. The duplication should go. Both should get the address from one shared test helper, so that later listener-based tests reuse it too.

Today the Feeds constructor in UpdaterTests and a test in PackageManagerTests each do the same thing. They start a TcpListener on IPAddress.Loopback port 0, read the assigned port from the IPEndPoint, stop the probe, and format "http://127.0.0.1:{port}/". PackageManagerTests also rebuilds that string when it forms the cb.zip download URL. I'll move this into TestSupport, next to ResetMachine and NewDir. The helper returns the whole root with its trailing slash. Callers can then pass it straight to listener.Prefixes.Add and append "cb.zip" without knowing the port.

The probe-then-stop approach keeps its small race: the port is only free at the moment it is checked. Moving the code into one helper doesn't change that. Both files no longer need System.Net.Sockets, so that using goes, while System.Net stays for HttpListener. I'll fully qualify the socket types inside the helper. There's no new behaviour to pin down. The existing updater and package download tests should still pass against the shared helper.